When two screens, such as the workout summary and the downloads screen, both wait for the machine info from the console, only one of them receives it and the other stays waiting. Every screen that asked for the machine info should get it when it arrives.

ConsoleService passes incoming machine info on to whatever registered with AddClient. It probably keeps only one machine-info listener, much like the single WorkoutServiceClient reference the nearby test checks, so a second AddClient replaces the first. That would explain why one screen never hears back. The fix I want is for the service to hold every registered IMachineInfoClient and call OnMachineInfoReceived on each one. The other option the code suggests is making each screen request the info again, but that puts the burden on every screen and would still fail whenever two screens are open together. Removing a client has to take out only that one listener, and adding the same client twice should not deliver the info twice. Both of these still need a check in the removal path.

The test sets up the device with Rig.Device() and builds a ConsoleService around a ConsoleMachine backed by a RecordingConsole. It registers two small waiter clients and feeds in one MachineInfo built from the console's info. It then asserts that both waiters received the PartNumber 396511. The point is that delivery reaches every registered client, not only the last one or the first one.